The throttled socket wrapper, and its stream counterpart, have getters and async Begin methods that copy a value into a throwaway local and then return it. This adds noise without purpose and makes a small class harder to scan. The members should return their values directly, with behaviour exactly as it is now.

ThrottledSocket has several members that store a result in a local before returning it. The MaxBytesPerSecond, socket and Available getters do this, and so do BeginReceive and BeginSend with the IAsyncResult from _socket. The locals are never read again and have no side effects, so they are pure clutter. The same pattern shows up in the throttled stream class (MaxBytesPerSecond, stream, and BeginRead), and I plan to clean both together so they stay consistent. I'm only doing these return statements. The throttling logic stays exactly as it is: the Throttle calls and the count < iSize clamp are unchanged.

The one place to be careful is Available. It reads _socket.Available, which is an int, into a long. Returning that expression directly still widens implicitly to long, so the type and value do not change. Evaluation order does not change either, because each expression was already the last thing before the return. No new tests are needed. The existing ones for the throttled reads and sends, and for the property getters, should pass unchanged.